The level-select prefab does not carry the Everplay replay controls or the ad components that the level-select screen's scripts expect. Right now there is no "Replays" toggle, no hint bubble that invites players to record their runs, and no object that hosts the ad managers. We need these wired up so the screen matches what its scripts and the other scenes now reference, and so tests can drive them.

The level-select prefab builder already creates the bottom bar with the supporter badge and configures the screen controller with leaderboard and achievement display prefabs. It has no Everyplay toggle button, though, and it never assigns the controller's everyplayButton or everyplayButtonMaterials fields. Those probably stay null today and may throw or silently do nothing. In the other scenes I am adding a main-menu "Replays" button, a "View Replay" HUD button and a ResearchManager, so the level-select screen should get its matching pieces too.

I'll build the toggle with the existing LsButton helper so it behaves like the other bottom-bar buttons. Next to it goes a speech bubble that starts hidden: its renderer, its collider and the renderer of its "Record your runs!" text are all disabled. I'm giving EveryplayBubble a direct reference to the text renderer rather than having it search at runtime. It is probably the component that reveals and hides the bubble. The controller gets the button and a two-element material array, most likely one material per toggle state. An AdManager object under root hosts the PlayHaven manager, AdNetwork, AdManager and UnityAdsManager, so ad code that looks these up finds them. Tests should check that the bubble starts hidden and not clickable, that the controller's Everyplay fields are set, and that the ad components exist under root.